Our activity base classes are hard to read and maintain. The request-failure handlers take parameters called arg1 and arg2, which is what subclass overrides inherit and what readers of the disconnect logic have to work through. Local variable names are inconsistent or misleading, for example a variable holding an Intent is called newActivity. The soft-keyboard hide call passes a bare 0 where a named flag is expected. I'd like these classes tidied up so the names say what things are and the intent is plain. Runtime behaviour must not change, and existing subclasses must keep compiling.

In this activity base class, ConnectivityAwareMessageHandler_RequestFailed(arg1, arg2) forwards to the virtual hook OnConnectivityAwareMessageHandler_RequestFailed(arg1, arg2). If the exception is a NotConnectedException, it builds a UI-thread action. That action, guarded by _calledDisconnectedActivity, starts the Disconnected activity with StartActivityForResult using RequestReturningFromDisconnected. The logic works. The trouble is readability: arg1 and arg2 say nothing, the Intent variables are named disconnectedActivity and newActivity as if they were activities, HideSoftInputFromWindow gets a literal 0, and LogEventVerbose copies the type name into a redundant displayName local before logging it.

I'll rename the parameters to request and exception in both the handler and the protected virtual hook. C# overrides don't need matching parameter names, so subclasses still compile. Named-argument call sites would break, though, and those probably don't exist, but I still need to check for them. Both Intent locals become intent. In place of 0 I'll pass HideSoftInputFlags.None, which has the same value, so the call behaves exactly as before while the meaning is visible. The displayName local goes away and name is logged directly. I'm keeping each method's structure as it is. Folding the action into a single expression or reworking the thread dispatch would go beyond a naming pass and make review harder.

The sibling activity base classes share the same pattern, so they need the same renames and the HideSoftInputFlags.None change. Several of them pass a literal 32000 as the disconnected request code in both StartActivityForResult and OnActivityResult. In those classes that literal should become a shared constant on ActivityCommon, so the starting side and the result-checking side can't drift apart. This class already uses RequestReturningFromDisconnected, so it stays as it is. One sibling also builds its action through a pointless null-check on a local that was just set to null, and that can be simplified to a direct lambda passed to RunOnUiThreadIfRequired.

Nothing observable should change. A test should confirm that a NotConnectedException still launches Disconnected exactly once while _calledDisconnectedActivity is set. It should also confirm that other exceptions only reach the virtual hook, that returning with the disconnected request code clears the flag, and that subclasses overriding the hook still compile and receive both arguments.